Several local variables across the codebase have names that are misleading or meaningless, such as a one-letter `y` for a freshly spawned spider in the queen's spawning code. Rename them to describe what they hold, so readers don't misread the code. Behaviour must stay exactly the same.

In the spider queen branch of MobManager, each time the timer resets to 7 and fewer than 5 spiders (excluding ZType 5) lie within a squared distance of 400, a spider is added near the queen. The result is stored in `y`, which is then set to Age 0.5, Alert 10 and Chasing. In a method full of vectors, `y` reads like a coordinate, and it sits right beside `new Vector3(Rnd(2), 0.1f, Rnd(2))`, so it is easy to misread. I'll rename it `young`, since it is a newly spawned juvenile spider. This matches the wider cleanup, where names like `android`, `pm` and `src2` also become descriptive.

The rename is purely local. `young` needs to avoid shadowing anything in the enclosing scope, which I'll check in the surrounding method. The null check on the result of Add stays. No behaviour changes, so no new test is needed beyond the build compiling and the existing behaviour staying the same.